The idol quest screen has no reward to show or hand out when an idol's main mission completes. Players should receive each idol's reward on claim, which then starts the next idol: gold worth a golden ray, burrower crabs, and season skins.

Today MissionManager holds only each idol's targets, such as goldenRayIdolTargets, burrowerCrabIdolTargets and miniCrabIdolTargets. Nothing says what an idol pays out, so the quest screen cannot fill the reward text on the last sub-mission row or grant anything when the claim button is pressed. I'm putting the rewards next to those targets as an array of RewardItemData in idol order. The popup can then look one up by the current idol quest minus one, and RewardManager.GiveReward can hand it out with no special case per idol. The gold reward uses GoldByMonster with 50000, which the comment describes as 500 monsters' worth. The crab idol gives 5 BurrowerCrab, and the last idol gives 1 SeasonSkin.

The array needs one entry per idol, and its order has to match the IdolQuests enum or the wrong reward is paid. The popup also has to play the burrower crab effect for crab rewards and hide the idol button after the last idol. A test should go through the popup: claim the burrower crab idol and expect a count of 5, the x5 launch button text, and the buy effect shown.